The heroes tests already cover wearing equipment, but nothing exercises the inventory screen opened from the main menu. We want one end-to-end scenario, against the test server, that proves the inventory works as a player sees it. It should list pieces ahead of materials and the chest, filter to armor, re-sort by level with the button label following, open a piece's details, and extract an unworn piece. Extraction must preview the materials it returns, remove the piece on the server and credit the material. A regression on this screen otherwise goes unnoticed.

The existing tests in HeroesInventoryTests drive the client through helpers such as Tap, Field, Shown, Text and MainMenu, and check server state through Server.EquipsOf and Me. The last one asserts which equipment ids each hero wears (201001 and 241001 on 101001, and 241001 on 101002). Nothing opens the InventoryWindow from buttonInventory, so listing, filtering, sorting, the detail panel and extraction have no coverage. Extraction also round-trips to the server, which probably needs support in other files of the change. That still needs a look.

I want small helpers so the scenario reads as player actions. Inventory(setup) taps buttonInventory on the main menu and waits until the window is visible. Cells() collects the InventoryCell objects that hold data and are not empty, ordered by Index, so grid order is what gets asserted and not scene order. Pieces() projects the equipment cells to ingame_id. TapCell taps the btnClick of the first cell matching a predicate. Going through the real buttons and the grid order is better than calling the sort or filter code directly, because the bug a player would hit is in the wiring.

The setup has to be deterministic. Every equip gets is_new cleared, since a new piece probably shows something else first, and the comment expects a tap to show the piece at once. I give 231001 level 3 and 231002 rarity 2 so that sorting by rarity and sorting by level disagree. That makes the default order (201001, 231002, 231001, 241001) and the Level order after filtering to armor (231001, 231002) really different checks. The materials and chest (301001–301003 and 701001) are compared after sorting by id, because their relative order is not what this test is about. The extract panel's owned-count text is compared literally, colour tag included.

For sorting I open btnSort and pick the second entry of sortToggles, which is "Level". I also check txtBtnSort reads "Sort by Level" so the label stays in step with the order. Tapping 231002 must show EquipInfoInInventoryPanel with "Rare Iron Armor" and "Level 1/20", which pins that the rarity change reaches the displayed name.

Extraction is the riskiest part. After btnExtract, and back on filterAll, only the unworn pieces may be listed: 231001, 231002 and 241001. 201001 drops out, probably because it is worn. The preview in PanelExtractDetail's container loads asynchronously, so I use Until on the first PartItemUpgradeMat's txtAmount reaching "4", with a message if it times out. The comment records where the 4 comes from, EquipRarityUpData giving 301003 x4 at rarity 2. Then btnExtract, Confirm, and a RewardCollectedPopup must appear.

The final assertions must hold on the server, not just in the UI. 231002 is gone from Server.EquipsOf(Me), and Me.upgrade_material.equipment equals 5 + 4. Writing it as a sum keeps the starting amount and the gain readable. Together these pin the full path from tap to saved state.